When the app seeks in a track on a mock device, the reported position does not move, because the mock playlist ignores absolute seeks. A seek should move the mock Time service's position, within the track's duration, so seeking can be exercised and tested end to end.

Today the mock Time service handles only its text command words. The "seconds" word parses a value, refuses one past a non-zero duration with ArgumentOutOfRangeException, and updates iSeconds. The playlist mock's SeekSecondAbsolute does nothing, so a drag on the now-playing seek bar never changes the displayed position. I want that bounds check and update reachable from code as well as from script. So I am moving it into an internal Seek(uint) that the "seconds" case also calls. That keeps a single rule, where a duration of 0 means no limit, instead of copying the check into the playlist.

The playlist mock then needs the time mock. The device setup has to keep the time instance and pass it in. I am making it an optional constructor argument so other callers still compile, and using a null-conditional call when it is absent. Relative seeks stay no-ops. A test should drag the fullscreen bar and see the seconds label move, and a seek past the duration should still be rejected.